When the saved last-used database path is written differently from the stored profile paths (different separators, a trailing slash, relative segments), the app treats it as unknown and switches to the first profile. It should keep the user's chosen database whenever the path refers to the same profile.

In the normalization step for AppSettings, when there are profiles, LastUsedDatabasePath is compared case-insensitively against each profile's DatabasePath. If nothing matches, it falls back to Databases[0]. The profile paths are probably already normalized by NormalizePath before this point. The raw saved path is not, so an equivalent but differently spelled path fails the comparison, and the selection is silently lost. The result is run through NormalizePath only after the comparison, which is too late.

I want to normalize the saved path into a local before the Any check and compare against that. A null or whitespace value should become null rather than being handed to NormalizePath, which could throw or produce something odd. That leaves null as a non-match, so the fallback still applies. The outer NormalizePath call stays and is harmless on an already normalized path. A test should check two things: a saved path that differs only in form from a profile path keeps that profile, and an empty or unknown path still falls back to the first profile.